The Asteroid class is hard to read because several locals have meaningless names. In the spawn ramp, a speed boost is called diffDeg. The glow amount is called mid. The three brittle-stage hit-point thresholds are a, b and c. The loop over split pieces uses a. The debris burst uses num, a, da and dd. Anyone tuning these behaviours has to work out what each value means first. I want these locals renamed so each name says what the value is, with gameplay, visuals and sound left exactly as they are. The same cleanup is going into other enemy classes.

The current code works, but its names hide what it is doing. During spawn, while spawnFactor is below 1, the asteroid adds 0.1 * (1 - spawnFactor) to speed before building velocity. That extra is a speed bonus that fades as spawn finishes, yet it is named diffDeg, which suggests an angle. In the glow section, the value sent to _FlashAmount is called mid, probably because it comes from FindMidFactor. That name describes how the value is computed rather than what it controls. I'll call them speedBonus and flashAmount.

The brittle check compares hp and hpPrev against hpMax times 0.75, 0.5 and 0.25, held in a, b and c. The comment just above already says that with hpMax 20 the thresholds are 15, 10 and 5. Naming them hp75, hp50 and hp25 makes each if read directly as "crossed the 75% line this hit." I considered names tied to brittleIndex such as stage0, but percentage names tie straight to the multipliers and stay correct if the stage effects are reordered.

In the split code, both foreach loops, over verticalPieces and horizontalPieces, name their loop variable a. That name is also used for the threshold above and the spoke angle below. It isn't a compile clash, since the scopes differ, but a reader meets the same letter meaning three different things. I'll call the loop variable piece. The calls stay the same: SetActive(true), the direction from pos to the piece's transform, and InitPiece with sortingOrder + i, 0.05f and superboltHit.

The debris burst needs the most care. num is the spoke count (15). a is the spoke's base angle, 360 / num * i. da is that angle plus a ±15 jitter from Slingr. dd is the 1-unit offset. The two angles are used differently, and that must be preserved. The debris position and debris velocity both use the jittered angle. SplodeFXBig uses the unjittered spoke angle. Renaming them to spokeAngle and debrisAngle makes that split visible and lets me check that each call keeps the right one. num and dd become spokes and spokeDist. spokes stays a float, so 360 / spokes stays float division and the loop comparison i < spokes behaves as before. I won't turn it into an int or a named constant here, because changing the type could quietly alter the division.

Nothing else changes. Every literal, condition, call order and sound trigger stays as it is, including the early return true in each brittle branch and the comment about running before Destroy. The same kind of cleanup is under way in EnemyInvader, EnemyClusterShield, EnemyClusterBat and BombTwig. No callers outside this class depend on these locals, so no other edits are needed for this file.

Tests should confirm the behaviour is unchanged. For brittleness, with hpMax 20, a drop from above 15 to 15 or below should set brittleIndex 0 and return true, and the same for 10 and 5. A drop that crosses no threshold should fall through. For the burst, the SplodeFXBig positions should sit exactly on 24° spokes while debris directions deviate by up to 15°. A spawn-time velocity check at spawnFactor 0 should give speed + 0.1. Since this is a pure rename, the main safeguard is a clean compile plus a look over each use site to confirm every reference points to the same value as before.